On this admin assessment page, postbacks fail. Paging, searching or changing the filters throws an error because the page only loads the logged-in manager on the first request. Also, typing something that is not a number into the "records per page" box crashes the page. Every request should keep working for the logged-in manager, and a bad per-page entry should fall back to a sensible default instead of erroring.

Right now Page_Load does the session check, sets `mg` from `Session["mg"]` and calls `LsC.PermissionsAdmin` only inside `if (!IsPostBack)`. `mg` is a page field, so on a postback it is null. The branch that reads `tbNum` then calls `mg.Cu()` and fails on that null reference. It also means the permission check and the redirect for a missing session only run on the first GET. I'll move those lines ahead of the IsPostBack test so every request, postback included, fills in `mg` and goes through the same redirect and permission path. The dropdown and other control setup stays inside the first-load branch.

The second problem is `Convert.ToInt32(tbNum.Text.Trim(), mg.Cu())`. It throws on empty, non-numeric or overflowing input. I'll switch to `int.TryParse` with `NumberStyles.Integer` and the same culture provider, which needs `System.Globalization`, and fall back to 20 when parsing fails. Zero or negative values still parse, and I'm not adding range checks here. A test should post back with text like "abc" in the per-page box and expect 20 rows and no exception. It should also page through a postback and confirm the query runs with the manager loaded.